The action handlers that apply document actions to these records cast every `StringValue` they read to `string`. That value is already a string, so the casts add nothing. They make the path-matching code harder to read and suggest a conversion happens where none does. I want these redundant casts gone from this record's handler, and from the sibling record types that share the pattern, so the code says what it actually does. Every field must still receive exactly the same value as today.

When the path spells `kod`, `a2`, `a3`, `anazevpl`, `anazevzk`, `cnazevpl` or `cnazevzk`, the handler assigns `action.Value._choice_0.StringValue` to the field. Each assignment is wrapped in an explicit `(string)` cast. The comment above says string fields read `StringValue` and the two dates read `DateValue`. Other handlers in the project already assign `IntegerValue` with no cast at all. So the typed members of `_choice_0` probably carry their real types, and a string-to-string cast is an identity conversion. Nothing here is a bug. The casts are noise that hides how simple the assignment is.

I'm removing the casts rather than adding a helper or reworking the character-by-character path matching. The matching is dense, but it works, and changing it would widen the risk for no gain. Dropping the cast changes nothing at runtime. A null `StringValue` still assigns null, and a missing or mismatched value kind behaves as before.

The one real check is the compiler. If `StringValue` were declared as `object` anywhere, the bare assignment would stop compiling, so a clean build is the proof. The date fields further down (`plati_od` and similar) still need a look in this file, because sibling files drop their `DateValue` casts the same way. The same cleanup is needed across the related records: the nrpot handler, the nrvv serializer and attribute parsing, the ip record, and others. A test should apply a set action for each listed path and assert that the field equals the supplied string, including a null value.